Two problems in the table-plan form need fixing. When a table is placed and the width or height box is empty or not a number, the app crashes instead of placing a table. When saving a room edit fails partway, for example during a reorder, the open database transaction is left hanging. Partial changes may linger, and later work on the connection can misbehave. A bad size entry should fall back to a sensible minimum. A failed room save should undo everything it started and leave the database as it was.

In the mouse handling, when the release point lies within iTischMinWidthHeight of locMouseDownAbs, the size comes from Int32.Parse on xtbTischAnlegenBreite and xtbTischAnlegenHoehe. Parse throws on empty or non-numeric text, so a half-filled field crashes the drag. I'll use Int32.TryParse and fall back to iTischMinWidthHeight for each dimension on its own. That constant is already the lower bound the surrounding code uses for a table, so it is a natural default. A validation popup would interrupt the drag for little gain.

In btnRaumBearbOK_Click, psqlTransaction is declared but not initialised. Both catch blocks, for PsqlException and for Exception, only show the message and stack trace. Nothing rolls the transaction back, so a failure between begin and Commit leaves it open. I'll initialise the variable to null and call a small helper, TransaktionZuruecksetzen, from both catches. It rolls back and disposes only when the transaction is non-null and swallows its own errors, so the original message still reaches the user. A null check is needed because the failure may happen before the transaction is started. I still need to check where BeginTransaction is called to confirm this.

There is a subtle case after Commit. The code then reloads rooms and occupied tables and selects the first room, and that can throw too. Rolling back a committed transaction would raise a second error. So right after Commit I dispose the transaction and set it to null, and the catch then skips the rollback. Tests should cover a non-numeric width giving the minimum size and an injected failure mid-reorder leaving room numbers unchanged. A third test should confirm that a failure during the reload after commit shows the message without a rollback error.